The unit info panel shows the wrong, or no, damage ratio for buildings and heroes. The defense type names these two labels use no longer match what the enum now defines. Building and hero damage should display correctly alongside the armor ratios again.

The method fills five labels by passing the unit's Attack_Type and a DefenseType value to UIUtil.getAttackRatioString. Thin, Medium and Heavy still read as they should. The building and hero labels refer to DefenseType.Building and DefenseType.Legend, and those names probably no longer match the enum, which seems to call these members BuildingArmor and Hero. I want BuildingDamageLabel to use BuildingArmor and HeroDamageLabel to use Hero. That keeps the same lookup path and only corrects which enum member is cast to int.

I'd rather reference the proper members than hardcode integers, so future reordering of the enum stays safe. I still need to check that the underlying integer values of BuildingArmor and Hero index the ratio table the way getAttackRatioString expects. A test should fix the building and hero label strings for a known attack type against the expected ratios.